The number-to-user-part conversion is wrong. It writes the caller-ID prefix (184 for anonymous, 186 for notify) into the user part it returns, and it is also supposed to set the anonymous flag. The user part should hold only the bare number, with any existing 184/186 prefix taken off and turned into the flag. Otherwise the prefixed form leaks into places like the contact phone field.

Right now the conversion glues a prefix onto the stored user part. "09012345678" with beAnonymous 1 becomes "18609012345678" with anonymous 0. With beAnonymous 0 it becomes "18409012345678" with anonymous 1. An input that already starts with 184 passes through unchanged. The prefix and the anonymous output carry the same information twice, and the prefixed string reaches the UI. The contacts test only passes because it checks EndsWith on the phone field. The user part should be the plain number, with anonymity carried by the flag alone.

I'm updating the theory cases so every expected user part is "09012345678". Tests should cover both beAnonymous values on a bare number. They should also cover an input that already has 184 (flag 1) and one that already has 186 (flag 0). In both of those, the prefix should be stripped and decide the flag, whatever beAnonymous says. The "0120123456" case goes away in favour of the 186 case. The contacts test tightens from EndsWith to Equal. Wherever the prefix still has to go on the wire, the dialing code should add it from the flag, which still needs a look.